Sender company names containing an ampersand, such as "Silva & Filhos Ltda", must reach the Correios pre-listing (PLP) XML intact. The generated document should stay well-formed and the name should read back exactly as entered, so uploads don't break or show mangled names.

MontaXMLPLP builds the PLP document from the list and puts RazaoSocialEmpresa into /correioslog/remetente/nome_remetente. An ampersand is the character most likely to go wrong there. If it is written raw, the output is not well-formed XML. If it is escaped twice, the name comes back as "&amp;" text. I still need to check how the builder writes that field. Whatever I find, I want a regression test so this behaviour can't drift unnoticed.

The test reuses the existing Lista helper and sets the company name to "Silva & Filhos Ltda". It loads the output into an XmlDocument, which throws on malformed XML. It then asserts that the InnerText of nome_remetente equals the original string. Comparing the parsed InnerText, not searching the raw string, catches both the unescaped case and the double-escaped case. It also doesn't depend on whether the builder uses an entity or a CDATA section. Other free-text fields, such as recipient names, probably deserve the same check later. I'm keeping this test focused on the sender name.